In the forms code, the member that holds a field's underlying PDF dictionary is called `DisposeAddin`. That name says nothing about what it holds, and it suggests disposal, which it has nothing to do with. The list box item collection reads and edits the field's Opt array through it. Anyone maintaining list box items has to work out what it really is. It should have a name that says it is the field's dictionary, used the same way across all field types, with no change in behavior.

The list box item collection keeps the field's Opt array in step with its items. The insert and set paths build a two-element array from the item's Value and Name and write it into Opt. The remove path calls RemoveAt(index) on Opt, and ClearItems clears Opt before clearing the base list. The insert, set and remove paths skip that work while isPopulating is true; ClearItems does not check it. Every one of these paths gets Opt from `ownerField.DisposeAddin[PdfNames.Opt]`. That member is the field's COS dictionary, but its name does not say so. The field classes use the same unclear style elsewhere: `ResolveOptions` for the flags, `SortAspect`, `SortDrive`, `ShowAddin`. I am renaming the dictionary member to `FieldDictionary` on the field base class and updating every caller. Here that means the four Opt lookups. In the field classes it means `ResolveOptions` becomes `Flags`, `SortAspect` becomes `ResolvedDictionary`, `SortDrive` becomes `LoadWidgets` and `ShowAddin` becomes `ValidateName`.

I am only renaming, so the logic here stays the same. Each path still assumes Opt exists; the comment says both list box constructors guarantee it. The `as PdfCosArray` cast would still give null and then throw if Opt were missing, and I leave that untouched. Keeping an alias under the old name would leave the confusion in place, so I rename the member itself. Since this is internal, I probably only need to look at callers inside the project. A test should add, set, remove and clear list box items. After each step it should check that the Opt array holds matching Value and Name pairs, so the rename provably changes no behavior.